Every task in a schedule always runs; a single task cannot be switched off without deleting it. When a schedule starts late, we also cannot say which tasks must still run. Tasks need both settings, synchronised like their other fields, with new tasks enabled by default.

The task object currently has its Id (a fresh Guid string) and system fields such as ConcurrentExecutionAllowed, but nothing that lets the scheduler skip a task or treat it specially after a late start. I will add two [DataMember] [SystemField] booleans so they persist and synchronise like the existing fields. Enabled must default to true so that existing and newly created tasks keep running. An auto-property would default to false, so I will back it with a field initialised to true. MustSucceed can default to false.

DataContract deserialisation probably skips field initialisers. A payload from an older client without Enabled could then arrive as false, so I need to check that, and possibly add an OnDeserializing hook. The same goes for the column default for existing database rows in the ORM. The scheduler has to filter on Enabled and honour MustSucceed when it starts late. Tests should pin down that a new instance is enabled and not must-succeed, and that both values survive a persist and serialisation round trip.